The DralaLin UI keeps its own copy of the helper that copies the main window's resources into secondary windows, and it still reads the UI language from the old Telvibex.Common.Language assembly. The rest of the application now uses PolCycleTime.Language and the shared helper in Telvibex.Common.App.UI. DralaLin should follow both, so that every window gets its styles and language the same way and the duplicate code goes away.

Today `UiHelper` in Telvibex.DralaLin.UI has `MergeWithMainWindowResourceDictionary`. It returns early when there is no main window. It adds the main window's merged dictionaries, then copies each resource key. It swallows every exception, so a key that is already present ends the copy partway through. `GermanLanguageIsUsed` checks whether `Common.Language.Get.Language.IetfLanguageTag`, lowercased, starts with "de". I remove the local method and point the DralaLin windows (the calculation, Maschinenstundensatz and new-variant wizard windows and the main view) at `Common.App.UI.UiHelper.MergeWithMainWindowResourceDictionary`. The Conditioning windows get the same treatment. I do this instead of keeping a thin forwarder, so there is one implementation.

I qualify those calls because an unqualified `UiHelper` inside Telvibex.DralaLin.UI.Views probably still binds to the local class before any using directive is consulted. Two files gain a `using Telvibex.Common.App.UI`, and their calls need a look to confirm they resolve as intended. I still need to check that the shared version keeps the same tolerance for a missing main window and for duplicate keys. The language read moves to `PolCycleTime.Language.Get.Language`, which lets me drop the old using. The demo-version captions elsewhere switch to `PolCycleTime.Language.Properties.Resources`. A test should pin that "de", "de-DE" and "de-AT" all count as German and that other tags do not. A second test should check that styles still resolve in a secondary window.